The kilometre-to-mile factor 1.609344 is written out as a literal in each entity's miles property, including distance, speed, total and average distance. Each of these conversions should use one shared, named value so the copies cannot drift apart and readers know what the number means.

In this entity the miles property reads by dividing the stored kilometre Distance by the literal 1.609344 and rounding to three places. It writes by multiplying the miles value by the same literal. The same number appears in the transportation speed property and in the total and average distance properties of other entities. A bare number hides its meaning and invites a typo in one copy. I'll point every site at one constant, KmInMile, in UniversalConsts in the FenleZa.LabEQIP.Common namespace, and add that using to each file. A shared constant fits better than a helper method because the rounding differs only in where it is applied. The arithmetic stays exactly as it is.

The value must remain 1.609344 exactly, or stored kilometre data would read differently. A test should pin the read of 8.04672 km to 5 miles and check that setting 5 miles stores 8.04672 km. The three-place rounding on read stays.